When a read or write to a unit fails partway, for example on a timeout, the serial port is left open, so later operations cannot reopen it until the program restarts. Operations over several selected units should also continue unless a read is actually refused.

Each button case in the switch on pBtn.Name opens serialPort1, runs one read or write for the current addID, shows the result and closes the port again. The close is only reached on the normal path. If anything in between throws, the port stays open, and the next case's open attempt fails. I wrap the whole switch in a try/finally that closes serialPort1 when IsOpen is true. This covers every case in one place, so I don't have to edit dozens of cases, and it still works when a case already closed the port. Cases keep their own closes. Any exception still propagates to the caller, because I only need the cleanup.

The flag last starts as false, and a false value ends the loop after the current unit. Any case that probably never assigns last therefore stops a multi-unit run after the first unit. Starting it as true means only an explicit refusal ends the loop. Tests should check that the port is closed after a forced read failure. They should also check that a write over several units reaches all of them, while a period read for several units still stops early.